When an odometer reading is too large, the US validation variant shows the "bigger" trip alert and blocks the user from proceeding. It still marks the distance as confirmed, though, so callers may treat an unconfirmed reading as accepted. An over-range reading should leave the distance unconfirmed.

In ValidateOdometerValueUs, the over-range branch sets message to Trip_Alert_BIGGER, sets proceed to false, sets distanceConfirmed to true, and returns. The doc comment presents that true as deliberate. It is probably the opposite of what callers expect. A reading that triggers the "bigger" alert has not been confirmed by anyone. If a caller checks distanceConfirmed, for example to skip a confirmation prompt later, the bad reading could slip through, or the state would contradict proceed. The fix is to set distanceConfirmed to false in that branch. The comment line that describes the old behaviour also goes.

I am keeping the early return and the message, so only the flag changes. Zero-km handling and the other branches stay as they are. Callers that may have relied on the true value still need a look. A test should call the method with a reading past the threshold and assert that proceed and distanceConfirmed are both false and that the message is the "bigger" alert string.